Several parts of the application (the export of saved forms and their signed files, the budget-tree and report-creation screens, the job that imports the production calendar, the mailing of form reports, the accountant's calendar and the list of imported powers of attorney) expect the shared asynchronous data-access class to serve their reads, but it offers none of them. Those callers cannot be built or run against it. The class should cover each of these needs. Where the database procedure behind a need is known it should call it. Where it is not known it should fail clearly, not guess a procedure and quietly return wrong data.

The class already has a working pattern for reading through stored procedures. Each public method, such as the one for dbo.get_dict_budgets or the one for the organisation types, hands a procedure name and a list of named arguments to the private GetProcedureTableAsync. That helper builds CommandArguments from the DataSource, resolves the database access through m_dbAccessProvider and returns a DataTable. What is missing is a set of entry points that callers elsewhere in the solution now depend on. Those callers include the budget hierarchy model and the report-creation code that change alongside this class.

Where a procedure is known, I keep to the existing pattern. The forms dictionary calls dbo.get_dict_forms with link_form, and a null link means all forms, mirroring the budgets method. The saved form description calls dbo.get_saved_form_description with link_saved_form and returns the first row, or null when there is none. The special exchange format for the signed file calls dbo.get_saved_form_special_exchange_format_for_eds and reads the first cell. An empty result and a DBNull cell must both become null, not an exception from Convert.ToInt32. The form's exchange formats come from dbo.get_form_eod_formats. That caller wants a DataSet, so I add a Copy of the returned table to a new set. A DataTable cannot sit in two sets at once, and the copy sidesteps that whatever the helper's table already belongs to. The calendar import record calls dbo.msc_calendar_import_save with status and data. Its result is just the helper's task, with the table ignored.

For four needs I do not know which procedure holds the data or what it is called. These are the full XML of an imported power of attorney, the settings and due reports of the form mailing job, the reports a task job should create, and the accountant's calendar. I could invent a procedure name from the method's purpose, as the surrounding code might suggest. That would fail at run time with a confusing database error, or worse, return something plausible but wrong. So these methods throw NotSupportedException with a message saying what is unknown. The callers compile, and anyone who reaches them gets a clear reason. The static loader in the other file takes the same approach for the reporting deadlines report, so the two stay consistent.

There are edge cases to watch. Null arguments such as a null formLink must reach the procedure as a database null. That depends on how GetProcedureTableAsync and CommandArguments treat null values, which still needs a look. The name PlannigTasksAsync is misspelt, but callers probably use it as it is, so I keep it. I also rewrap the signature of the private helper onto two lines. Its behaviour stays the same.

The callers in the other files need checking against these signatures, meaning parameter order, the optional CancellationToken and the return types (DataRow, int?, DataSet, DataTable). Any caller that awaits a throwing method should expect NotSupportedException rather than an empty result.

Tests should pin down the following. The argument names passed are exactly link_form, link_saved_form, status and data. The saved form description gives null on no rows and the first row otherwise. The special exchange format gives null for both no rows and a DBNull first cell, and the integer otherwise. The exchange formats set holds exactly one table with the procedure's columns. Each of the four unsupported methods throws NotSupportedException without touching the database.